The plausibility checks are cluttered with explicit conversions to double on values that are already double: the sums of the current and comparison data, the journal values, and the configured limits. These casts make it look as if the code converts between numeric types and hides what each value really is. I want them gone from the absolute and relative comparison checks, the limit checks and the data collection, so the code is easier to read. Every check must still give exactly the same results as today.

In the comparison checks, the absolute mode takes the difference between `ActValue.SUM` and `csd.SUM` and compares it against the limits. The relative mode turns that difference into a percentage of the comparison sum. Each operand is first cast to double, and the result is then cast to decimal for `CheckLimit`. `csd.SUM` is built up by adding double values, so the sums are probably double already and the inner casts change nothing. The same holds for the journal value `MSJO_WERT` read into `value`, and probably for `Limit.Limit` where it is compared with `MAX`, `MIN` and the `dValue` differences. I'll check each declaration before dropping a cast.

I only remove the inner double casts and keep the outer conversion to decimal, because `CheckLimit` and the `diff` variables work in decimal. Changing that contract would go beyond a cleanup. Where the type is double, the arithmetic is the same with or without the casts. If any of these members turns out not to be double, removing a cast would change how the expression is evaluated. In that case the compiler may accept it silently, or it may refuse the code, so the declarations are the real thing to confirm.

The edge cases stay as they are. A zero comparison sum in the percent-change mode still gives 0 when the current sum is also 0, and `decimal.MaxValue` otherwise. The other relative mode still divides by `csd.SUM` with no zero guard, and that needs a separate look. Tests should fix the documented examples: 110 against 100 gives +10 %, 150 against 200 gives 25 %, plus both zero-sum cases and an absolute fall checked against the lower limit.